The chart settings panel no longer agrees with the renamed candle-style enumeration, `KLineType`. Its members now carry names such as `NormalKLine`, `AverageKLine`, `SolidKLine`, `AreaMap` and `LinearMap`, but the panel still refers to the old short names. As a result, the colour and line-thickness controls and the style-specific panels cannot be matched to the active style, and the project does not build. The panel needs to recognise every style by its current name again. Choosing a style should show the right panel, and the pickers should read the right parameter block.

The panel decides what to show from `ChartConfigManager.ChartShowConfig.KLineTypeName`, which is a plain string. It compares that string against `KLineType.X.ToString()` in two places: the brush-tag handler, which picks `cs.BrushKey` for the normal, average and solid candle styles, and the line-setting handler, which sets `ct.BrushKey` and `ct.LineThickness` for the area and linear views. Separately, the visibility switch calls `Enum.Parse(typeof(KLineType), kLineTypeName)` and switches on the members to choose `ColumnarKLinePanel`, `LinearMapPanel` or `AreaMapPanel` and to set the tips text.

All of these sites still use `Normal`, `Average`, `Solid`, `Area` and `Linear`. The enumeration now spells those members `NormalKLine`, `AverageKLine`, `SolidKLine`, `AreaMap` and `LinearMap`, so the references no longer resolve. The new names also line up with the property names on `KLineParameter`: `NormalKLine`, `AverageKLine`, `SolidKLine`, `AreaMap`, `LinearMap`. That makes the comparisons read naturally, because each style name now selects the block of the same name.

I am updating each reference to the new member name and leaving the logic alone. I considered two other routes. One is to parse the string once with `Enum.TryParse` and switch on the result everywhere. The other is to keep the old names as aliases in the enum. The first is a larger rewrite of handlers that already work. The second would let two spellings of one style coexist as strings, and `ToString()` would return only one of them, so string comparisons could silently fail. A straight rename keeps `ToString()` and `Enum.Parse` consistent with each other.

There are edge cases I must not disturb. The `NormalKLine` case still shares its body with `default`, so any unrecognised value still falls back to the columnar panel. However, `Enum.Parse` throws on a name it does not know, before the switch is reached. Saved configurations that still hold an old spelling would therefore probably throw rather than fall back, and how `KLineTypeName` is persisted and migrated still needs a look. In the area branch, `LineThickness` is read from `AreaMap` without the null-conditional, as the nearby comment says, and the linear branch does the same. I am not changing that here. With any style other than these two, the line-setting branch still leaves the control's values as they are.

Other controls in the same namespace compare against the same enumeration and have to move in step. The brush-setting code in another file also uses the fully qualified `Weldalio.DataVisualization.Interface.KLineType`. Its linear comparison uses a member named `Ling`, whose meaning is unclear, and it becomes `LinearMap`. A handler elsewhere compares against `KLineType.TowerKLine`, and that becomes `Tower`, so not every rename adds a suffix. I also need to check that whatever writes `KLineTypeName` writes the new spellings, or the comparisons here will never match. The baseline branch keeps using `BaseLineMap`, and I am not touching it.

A test should set `KLineTypeName` to each member's `ToString()` in turn. For each value it should assert that the visibility switch shows the expected panel and tips, that the brush handler selects the matching `KLineParameter` block, and that the line-setting handler reads `AreaMap` or `LinearMap` as appropriate. It should also assert that an unknown name raises from `Enum.Parse` rather than reaching the default case, and that every `Enum.Parse` of a `ToString()` result round-trips.